Several game-state and level code paths copy a member such as mGameplayContext into a local variable used only once or twice. These aliases add noise and make readers wonder whether the copy matters. They should go, with behaviour left unchanged.

In ProcessStaticModelTag, the method starts by copying this.mGameplayContext into a local gameplayContext. In the lines I am looking at, the only use is the PropManager lookup inside the "Terminal" branch. The alias adds nothing: it is a plain member read with no snapshot semantics the code relies on. So I will read the member directly at the point of use. The same pattern shows up in the light-sphere setup, the static-tag processing, the level state's Update and Dispose paths (mChildState, mMusicCue, mGameplayContext), and NoSimulationUpdate (this.mParent). I am cleaning those up together so the style stays consistent.

The one thing to check is that nothing reassigns these members between the alias and its use. In the terminal branch, only the collision response assignment comes before the prop creation, and it does not touch mGameplayContext, so the lookup order does not change. I am not adding a null check, because the aliased code didn't have one either. No new test is needed. Existing level-select and level flows should still build terminals and props the same way, and that is what to confirm.